The shared visual-effects budget is being tightened so every request says how many objects it needs and every registration says what kind it is. The mesh-based pieces built here (shapes and glares) must keep working with that stricter budget: each asks for one mesh slot and is skipped when none is free.

Right now Shape and Glare each check JujutsuFxBudget.Available(JujutsuFxBudget.Kind.Mesh) and bail out with null when the result is below 1, or when Resting() is true. The budget is being reworked so that Available takes the number of slots the caller wants as well as the kind. Registration is also changing to always name a kind, and the budget lives in the Visuals namespace. The old one-argument call here is probably no longer valid, so these two guards need to change. Each piece is a single mesh, so I pass 1. That keeps the existing "< 1 → return null" logic as it is, instead of redesigning these helpers around a larger batch request.

The Flare helper in another visuals file gets the same change, and its Mesh registrations now pass Kind.Mesh explicitly. I still need to check whether Shape and Glare register their objects further down, and whether those calls also need the Mesh kind. A test should confirm two things. Shape and Glare return null when the Mesh budget has no free slot. When a slot is free, they create exactly one object and that object counts against the Mesh kind.